This file carries using directives for the logging interfaces namespace and the device agent manager namespace. Probably nothing in it draws on them. The clutter hides what the file actually depends on and adds needless coupling. The imports should list only what the code really uses, and behaviour must not change.

The file imports System, the DeviceApplicationModuleBuilder namespaces, the base subscription, function execution and messaging services, and the PrireLin data types and function manager. It also pulls in BrinoLin.Infrastructure.Logging.Interfaces and BrinoLin.Services.Foundation.DeviceCommunication.DeviceAgentManager. These two probably have no types referenced in this file, so they only suggest dependencies that are not there. The same kind of cleanup is going on across other files, so I am applying it here the same way.

Taking out a using directive cannot change runtime behaviour. The risk is only at compile time. If some type or extension method from either namespace is still referenced, the build fails. There may also be a name that currently resolves through one of them, and that still needs a look. I'll only drop these two. The remaining directives stay as they are. A clean build is the test that matters, and existing tests for this module should pass unchanged.